Match phases in the home screen and its match widget are written as bare integers: -1, 0, 1, 2, 3, 5 and 6. A reader cannot tell what "phase 3" or "phase 6" means without tracing fixture code. The switches and comparisons in both places should read as named phases such as live, postponed or preparing, so the code is easier to maintain and phase handling mistakes are easier to spot. Behaviour must not change.

Today HomeScreen checks `matchPhase == 3` to decide whether to show the live notification icon. It resets `matchPhase` to -1 when there is no next match. Its auto-focus switch folds 1 into 1, folds 2, 5 and 6 into 2, and maps 3 to 3. HomeItemMatch does the same with `currPhase`, in its display switch, its click switch and its reset paths. The numbers mean none, next match, preparation, wait, live, preparing and postponed. Nothing in the code says so, apart from scattered comments. I want named phase constants on `UtilCompetition`, since it already holds competition helpers. Each literal gets replaced by the matching name. These have to be compile-time constants, because C# `case` labels require them. Static readonly fields would not compile there.

Each constant's value must equal the literal it replaces, or the folding and the live check will shift silently. The `convertedPhase` results (1, 2, 3) are a separate local encoding, so I leave them numeric. The `nextSeasonTime != -1` sentinel is not a phase and also stays numeric. Other readers of phase values probably still use literals and need a look. A test should pin each constant's value to the old integer. It should also check that phase 3 still triggers "icon_notif_live" when the match is unwatched, and that phases 2, 5 and 6 still fold to 2.